The byte-width string helpers corrupt text that contains repeated content. The helper that drops the first N byte columns removes every copy of the dropped text, not just the leading one. The line-wrapping routine likewise strips every copy of each emitted chunk from the remainder. Repeated words or digits in receipt lines vanish or get mangled. Only the leading portion should be consumed, so the output stays faithful to the input.

In the prefix-dropping helper, the first i bytes are decoded into `result`, and the method then returns `str.Replace(result, "")`. That deletes every occurrence of the prefix anywhere in the string. "abab" with length 2 should give "ab" but gives an empty string. The text in `result` is decoded from the start of `str`, so it is a true prefix. Cutting exactly that many characters with `Substring(result.Length)` is the correct operation. It still gives "你好" for "ab你好" and "好ab" for "你好ab". When the length covers the whole width, it still returns an empty string, so the existing comment's examples hold. I will reword that comment to say that only the leading prefix is removed.

The wrapping loop has the same flaw. Each pass takes `t_str` from `SubStringByCharRight(iLen, "")` and then runs `s_str.Replace(t_str, "")`. A remainder like "aaaa" loses all its repeats in one pass. The number of passes is fixed by the original byte length, so the loop never recovers them. Here I remove only the first occurrence, using an ordinal `IndexOf` and `Remove`, rather than a plain `Substring`. The chunk is right-trimmed of spaces and may pass through further handling before the cut, so I don't want to assume its exact length at position zero. An ordinal comparison avoids any culture-sensitive matching. The helpers in the other business file get the same treatment so the two stay consistent. Tests should pin repeated-content inputs for both methods, including a full-width cut and mixed CJK and ASCII text.